The hangar test for buying a tuning item goes straight through a shortcut helper. It never touches the screens a player actually uses, so a broken tuning screen, skins tab, buy button or confirmation popup could slip past unnoticed. The test should drive the real purchase flow through the UI. It should still confirm that the item lands in the inventory and that the currency is charged both locally and on the server.

Right now BuyingATuningItemPaysAndStocksIt calls EnterHangar and then BuyTuning("skin_fighter_gold"). After that it checks that local softCurrency is 300 and waits for the server's softCurrency to reach 300. BuyTuning probably calls the purchase logic directly, so the customization UI isn't covered at all. I want the test to walk the same path a player does. Keep the NewHangarUI that EnterHangar returns, take its customizationUI, and click "OnTunningButtonClicked". Then tick until a customization page is active and the scrollView is shown. Switch to skins with "OnButtonSkinsClicked" and wait for the Skins page in the same way. Then find the skin's box with the Box helper, fire its UIEventListener onClick, and click "OnButtonBuyClicked".

The confirm popup shows up asynchronously, so I let a few frames pass first. Then I pick the first active PopupMessage and click "OnYes". Inactive pooled popups could otherwise be chosen, which is why I filter on activeInHierarchy. Since the purchase now completes through callbacks, I tick until the TUNING inventory manager reports an amount of 1 for the skin, and only then check the currency. The existing currency assertions stay as they are.